The generated "new element" wrappers across the API classes each read the created element's id from the server reply into a temporary local and then return that local on the next line. The extra variable adds noise to many near-identical methods. Each should return the resolved element directly, with behaviour unchanged.

Every creation wrapper here follows the same pattern. It builds a telegram, marshals the argument, and calls SendAndReceive on the connection, casting the reply to SrvMemTelegram. It then resolves the new element with GetId<T>(srvCtx). In this file that is GetId<CLArtifact>. The result goes into a local named ret and is returned on the next line. The same two-line tail shows up in the signal, extend, use case, manifestation, view, entity, diagram and usage wrappers. Only the local's name changes: ret, result, returnValue, retVal, newCLUseCaseDia. Folding each tail into a single return of the GetId call reads better and keeps the wrappers uniform.

This is purely cosmetic. The cast, the call order and the value handed back stay the same. If the cast produces null, GetId is still called on it exactly as before. The explanatory comments about resolving the id through the context stay in place. I am applying the same edit across the sibling files so they remain consistent. No new test is needed, though the existing creation tests should still pass unchanged.